Once the Rect serializer is registered as the default for Rect, a Rect that matches no anchor preset has no way to save or load. Its fallback hands the value back to the general serializer, which probably selects this same serializer again instead of writing or reading a plain Rect. Rects without a preset should round-trip as plain Rects.

The nested Serializer in the Rect code writes a preset name when the Rect equals a preset. Otherwise it calls s.Write(dest, obj, WriteFlags.None, null, null). When reading, a value that is not a preset name falls through to s.Read<Rect>(source, ReadFlags.None, null, null). I want this serializer applied to Rect by default, so I'm marking it [DefaultSerializer]. Once it is the default, those fallbacks with None flags would probably look up the custom serializer for Rect again and get this class back, recursing without end. The fix is to pass WriteFlags.SkipCustomSerializer and ReadFlags.SkipCustomDeserializer, so the general path handles the Rect as plain data.

I prefer this to building the plain output by hand, because it keeps the member-based format the general serializer already produces. The layout algorithm serializer gets the same attribute and the same skip flag on its fallback read. The read flag's exact semantics still need a look. A test should round-trip one preset Rect and one non-preset Rect and check that both come back equal without a stack overflow.